In the conversations list, if the periodic sync refreshes the list while my finger is held on a group's row, the long-press menu can end up acting on a conversation other than the group. Choosing "Leave Group" should always leave the group I pressed, and my one-to-one chat with the same person should stay. Leaving the wrong conversation loses a chat the user meant to keep. Rows should also still show up-to-date content after every refresh.

Each sync reloads the conversations from storage, and every read returns new `Conversation` objects. `DiffUtilCallback` matches items by `Equals`. `Conversation` does not override `Equals`, so the diff probably treats every row as removed and inserted again on each refresh. A long press that spans a sync can then resolve its row against a list that has been swapped underneath it, and the action lands on whatever now sits at that position. I plan to give `Conversation` an `Equals` based on `Id`, with a matching `GetHashCode` that returns 0 for a null `Id`. That way the diff keeps a row's identity across reloads instead of rebuilding the whole list.

With identity fixed, `AreContentsTheSame` cannot just return `AreItemsTheSame`. If it did, a conversation whose title or last message changed would never be bound again. I will make it return false, so every item that is set again is rebound, and update the class comment to say so. The contacts screen calls `NotifyDataSetChanged` after `SetData` because "the diff compares ids only". The diff now rebinds those rows itself, so I will drop that call. It would also rebind everything at once, which defeats the point of the diff.

The test needs two contacts. It creates a group with Bob and Cara, then a one-to-one conversation with Bob, and syncs. It checks that the group sits at row 1, then waits for the next `Syncing` status. After that it long-presses row 1, presses "Leave Group", and asserts that only the one-to-one conversation remains.